The playground cut-over class keeps its injected dependencies in private fields with meaningless names (afes, afet, afeu, afev, afew). Anyone reading the cleanup, cut or production-registration code has to scroll back to the constructor to work out which field is the configuration, the company settings service, the playground service, the database factory or the operator. We want these fields named after what they hold, matching the underscore convention used for injected dependencies, so the class reads clearly and reviews go faster. Behaviour must stay exactly the same.

PlaygroundCorte is an IProcesoLargo with Tipo "corte". Its constructor receives an IConfiguration, an IConfiguracionEmpresasService, an IPlaygroundService, an ISabioDbContextFactory and a PlaygroundOperador, and stores them in five readonly fields named afes through afew. The methods use them heavily. The cleanup loop over "alias_p" and "alias_h" calls afeu.Obtener and afeu.BorrarAsync. Both the cleanup and the main run resolve the server and folder through PlaygroundRutas.Servidor and Carpeta, passing afes and afet. The step that notes "p_es_origen" reads afeu.Obtener(c.Origen) and afet.ObtenerConfigPorAlias. The origin release calls afeu.SoltarBaseAsync. The production registration calls afeu.ReservarBaseAsync and RegistrarBaseAsync.

Nothing is functionally wrong. The issue is that the names carry no meaning. In lines like PlaygroundRutas.Servidor(afes, afet, out _) the reader has to map afes to configuration and afet to the companies service by looking back at the constructor. That is how argument-order mistakes get past review. The neighbouring PlaygroundProbador is getting the same treatment, with its fields becoming _playground, _dbFactory, _sistemaConfig, _api and _configuracion. I want this class to use the same vocabulary so a reader moving between the two sees the same name for the same service.

I am picking _configuracion, _empresas, _playground, _dbFactory and _operador. They follow the constructor parameter names, including _empresas, which is shorter than the service type but matches the parameter empresas. Another option is to drop the fields and use primary-constructor parameters directly. That would change the class's shape and mix two styles across the Playground services, so I am keeping explicit readonly fields and only renaming them. I also will not wrap the repeated Servidor/Carpeta pair in a helper. That is a separate refactor and would blur a review that should be purely mechanical.

The class is partial, so other parts of PlaygroundCorte probably reference these fields too. Every use of afes through afew has to move across or the build breaks. The compiler finds any that are missed, which makes the rename low-risk. I still need to check where afev (the db factory) and afew (the operator) are used, since the parts I'm editing don't touch them. Reflection or string-based access to these private names is unlikely, but a quick search is cheap.

The edge cases are about keeping behaviour identical. The expression in the "p_es_origen" note keeps its exact precedence: Demo?.ParaCortar ?? false is still the condition of the ternary. The early return when servidor or carpeta is null stays as it is. The exception messages for a missing server, missing folder or failed alias reservation stay word for word. The log warning after a failed BorrarAsync is unchanged. The rename touches identifiers only and no strings.

For tests, there is no new behaviour to pin down. What matters is that the existing cut-over flow still runs end to end. A test with fakes for IPlaygroundService and IConfiguracionEmpresasService should check three things: the cleanup only deletes demos whose Trabajo matches the job id, the origin is released with SoltarBaseAsync after production is registered, and ReservarBaseAsync returning a null alias throws InvalidOperationException. Together with a clean build, that confirms every field was rewired to the right dependency.